The forms now live in the VELVATIX namespace, and their unqualified calls to the shared grid-positioning helper REFRESH no longer reliably reach it. In the credit form's PS_PEREVOD grid refresh, the call must clearly target that helper so the grid lands on the saved PEREVOD_ID again.

After reloading the PS_PEREVOD grid, the refresh code selects the current row and calls REFRESH.PositionInGrid with the key column "PEREVOD_ID" and pID. The fields read right after that come from whichever row is current. Inside a class deriving from Form, the bare name REFRESH is probably ambiguous in case-insensitive VB. It can bind to the form's inherited Refresh member instead of the helper, and that gets worse as forms move from LANMERIA to VELVATIX.

Renaming the helper would touch every caller for no gain. Qualifying the call as VELVATIX.REFRESH.PositionInGrid keeps the arguments and behaviour the same and removes the doubt. The same qualification is needed at every other REFRESH call in these forms, including PositionInGrid2, PositionInGrid4, PositionInCmb and the GetCur* helpers. Nothing changes at runtime, but the project must build cleanly. A test should check that after a refresh the current row's PEREVOD_ID equals pID, and that an empty grid (CurrentRowIndex of -1) still skips the positioning.